The practical completion contractor report no longer builds against the current constants and data layer. It still uses the old address selectors (atIssuer, atEmployer, atContractor, atWorks) when calling GetFormAddress. It also refers to an unqualified FormType, which is probably ambiguous now, since the constructor has a parameter named formType. The sibling reports (proof of payment, partial possession, interim IC16) are being brought into line at the same time. This report should compile and keep filling in the issuer, employer, contractor and works addresses. It should also keep choosing the JCT80 distribution checkboxes for the JCT80 form type.

At present the report keeps its form type in m_enuFormType, declared as a bare FormType. The constructor takes a parameter named formType of that same type. The FetchData code fills the address fields through m_clsData.GetFormAddress, passing AddressType.atIssuer, atEmployer, atContractor and atWorks. The distribution code compares m_enuFormType with FormType.PracticalCompletionConJCT80 to pick the JCT80 box layout, which has no planning supervisor, structural engineer or others box.

The other reports each use their own old spelling for the same four addresses: F_ADDRESS_*, adr*, and eNSCName/eEmployer and the like. They are all moving to the single set IssuedBy, Employer, Contractor and Works. This file should follow that, mapping atIssuer to IssuedBy and the other three to their names. For the form type I plan to write the full name, CAFgenConsts.modPublicValues.FormType. I will use it in the field, in the constructor signature and in the JCT80 comparison. The reason is that VB is case-insensitive, so the parameter formType can shadow the type name inside the constructor. A bare FormType may also clash with another type of that name that is now in scope. I could rename the parameter or add an Imports alias instead. Full qualification is what the sibling reports use, though, and it leaves callers alone. The parameter name and its position stay the same, so call sites only need to pass the enum they already pass. I should still check that they resolve to the same type.

The branch logic itself stays the same. Only the names it uses change. A test should build this report with PracticalCompletionConJCT80 and confirm that the JCT80 checkboxes are ticked. It should build it again with a non-JCT80 practical completion type and confirm that unlisted roles go to chkOthers. It should also check that the four address text fields carry the issuer, employer, contractor and works addresses.